The settings screen for the payments client is brittle when the back end is only partly available. If any of the five settings queries fails, the matching list stays null. Saving can then crash or skip work silently. The multi-merchant save runs on the wrong condition. A device with no location throws during save. A brand-new practice configuration is posted again on every later save instead of being updated. Saving should finish cleanly when some data is missing, and a second save should update the configuration rather than create it again.

Right now the `locations`, `tenants`, `merchants`, `tsysMerchants` and `devices` lists start out null. `GetAllSettings` fires the five queries together, and each query catches its own errors, so the lists behind any failed query stay null. Code that later loops over or searches those lists has to guard against null every time, and some of it probably does not. I'd rather give each field an empty list when it is declared. A failed query then just means "no entries", and the comment on `GetAllSettings` has to say "left empty" rather than "left null". The combo-box code elsewhere that calls `tsysMerchants.FindIndex` also gains a null check, since it receives the list as a parameter.

In the save path, the check before `SaveMultiMerchant` tests `MultiMerchantsData != null`. The existing comment already admits the mismatch. `MultiMerchantViewModel` is set only when merchant data was supplied and the merchant query also returned entries. Supplied data with an empty query result therefore reaches `SaveMultiMerchant` with no view model. Checking `MultiMerchantViewModel` itself matches the real precondition, and the comment should be reworded to state it plainly. While saving devices, `deviceViewModel.Location.LocationId` throws when a device has no location chosen. I'll use a null-conditional and fall back to 0, but I still need to confirm how the server treats a location id of 0. Finally, after `PostConfiguration`, `practiceConfigIsNew` is never cleared, so every later save posts again. I'll reset it right after the post.

Tests should cover four cases. A failed merchant query must still let save complete. Supplied multi-merchant data with no merchant entries must skip `SaveMultiMerchant`. A device with a null location must save with LocationId 0. Two saves of a new config must post once and then take the update path.